Converting mail into PST files gets several things wrong. If a folder name repeats the name of the last path segment, or the .pst segment comes last, the destination path is built incorrectly. Reply-To addresses are dropped whenever the message has a To recipient. A To value holding both "@" and "CN=" is added as an ordinary address, and Reply-To entries that are only a "<" or ">" are not filtered out. Inline images lose their content IDs, so HTML bodies cannot find them. Every one of these should come out right.

The destination path code splits the source path on backslashes and walks the segments with a foreach. It picks out the last segment by comparing text with pathSource[lastNodeIndex], not by position. So any earlier segment with the same name, such as "C:\Mail\Inbox\Inbox", also loses its trailing backslash. A path that ends in the .pst segment itself takes the last-segment branch and is never renamed to p_strFilePath + ".pst". I will switch to an indexed for loop and test nodeIndex == lastNodeIndex. The last segment goes down the plain branch only when it is empty or does not equal pstFileNameWithoutExtension. Otherwise it goes to the rename branch, which then adds the backslash only when nodeIndex < lastNodeIndex. The empty-segment guard matters because a path that ends in a backslash gives an empty last segment. That segment must never be taken for the .pst name. p_strPartialPathUntilPSTExt is trimmed of backslashes anyway, so it should not change when the .pst segment comes last.

In the recipient block, a To value that contains "CN=" goes to the plain MailAddress constructor even though it is not an SMTP address. The ReplyTo branch already uses the overload with true for entries without "@". I will send To to the plain form only when it has "@" and no "CN="; every other value takes the overload with true.

The ReplyTo block is chained with else-if onto the To branch. As a result, Reply-To is processed only when that branch does not run, and most mail has a To recipient. The two fields are independent, so it becomes a plain if. In the split loop, the test (x != ">" || x != "<") is always true and filters nothing. A lone bracket left over from splitting "Name <a@b>" on commas or semicolons then reaches the MailAddress constructor with true. I will move the bracket check into the outer condition, next to the empty check on the space-stripped string. That skips a lone bracket in both branches, not only the non-"@" one, while the untrimmed entry is still what gets added.

The linked-resource loop assigns resource.ContentId back to itself, so it does nothing. It should copy attachment.ContentID from the matching attachment, which lets cid: references in the HTML resolve.

The sibling writer class has the same else-if on ReplyTo, the same always-true bracket test, the same self-assignment of ContentId and the same text-based last-segment check, so it gets the same fixes. Tests should pin down several cases. One is a path that repeats the last segment's name; another is a path that ends in the .pst segment; a third has a trailing or doubled backslash. Others are a message with both To and ReplyTo set, a To value with "CN=" and "@", and a ReplyTo of "Name <a@b>, <c@d>". The last is an HTML body whose inline image keeps its content ID.